The weather adorner on the ECDIS globe draws nothing. It is created and added to the canvas with only its working folder set, so even with wind, rain, pressure, swell or temperature turned on in the settings, no weather appears. The enabled layers should show for the first forecast time in the Weather folder's World.Grb, so that users see the weather they asked for.

Right now the adorner is built with only `WorkingFolder` (<root>/Weather) set before it goes onto `GlobeViewer.Canvas`. Nothing turns it on or sets which layers to show. It also has no way to map a geographic point to a screen pixel and no forecast record to draw. So it sits on the canvas and paints nothing. The settings already hold `WeatherEnableWind`, `WeatherEnableRain`, `WeatherEnablePressure`, `WeatherEnableSwell` and `WeatherEnableTemperature`, but nothing passes them on.

I'll set these properties in the initializer where the adorner is created. `IsShowing` becomes true. Each `Display…Layer` comes from the matching setting. `OnGetPixelPoint` forwards to `GlobePresenter.GetPixelPoint`. `SelectedForecast` is the first entry of `WorldWeather.Singleton.Store.ForecastTimes`. The `?.` and `as Grib2Record` mean a store with no forecast times leaves the forecast null, with no crash. I still need to check that the adorner copes with a null forecast. I also need to check whether `Store` itself can be null when World.Grb is missing, because I only guard `ForecastTimes`. A test should write a synthetic World.Grb with pressure rising eastwards and turn only the pressure layer on. It should then assert that a pixel on the expected isobar is painted and that one a couple of degrees off stays transparent.